When a packet buffer ends before the full 1225-byte APC data field, reading that field throws an out-of-range exception and the whole packet fails to parse. A short or truncated field should instead be read up to the end of the buffer, still stopping at the first zero byte.

Right now ReadBytes always searches the full 1225-byte window starting at currentOffset with Array.IndexOf. If no zero byte is found, the -1 wraps to a large unsigned value and the length is capped at 1225. That works when the buffer holds the whole field. When fewer than 1225 bytes remain, though, IndexOf (and GetString) are given a range past the end of the array and throw.

I want to work out how many bytes are actually available, the smaller of 1225 and what remains in the buffer, floored at zero. I'll use that number both as the IndexOf count and as the cap in place of 1225u. That keeps the existing stop-at-first-zero logic and the unsigned-wrap trick as they are. I prefer this to catching the exception or copying into a padded buffer because it stays small.

If currentOffset equals the buffer length, the count is zero and the result should be an empty string. An offset past the end would probably still throw, so that case needs a look. currentOffset still advances by 1225 regardless, and I should check how callers handle an offset past the buffer.

Tests should cover a full field with a zero byte, a full field without one, and a truncated field with and without a zero byte.